The second-pass limiting rectangle is sized by multiplying the first-pass widths by a 6.0 that is written inline. A named constant for this factor already exists, but it is only a mirror of those literals and has to be kept in step by hand. The rectangle should take its size from that one named value, so a change to the factor cannot leave the two disagreeing.

Right now the constant FIRST_PASS_LIMITING_MULTIPLIER is 6.0, and its doc comment says it "matches the 6.0 written inline." The code that sets up the manual aperture does not use it, though: manualAperture.Width is _1090X * 6.0 and Height is _1090Y * 6.0. So the constant only documents the value. If someone edits the constant, the aperture keeps its old size and nothing warns them. I will make Width and Height multiply by the constant. I will also reword the doc comment to say what the constant does, namely scaling the first-pass widths into the sides of the second pass's limiting rectangle, instead of saying it mirrors a literal.

The value stays 6.0, so the aperture dimensions and the rotation taken from base.Rotation come out exactly as before. That makes this a pure refactor. The inline comment about "six times" still holds. I will search the rest of the project for other bare 6.0 values tied to this rectangle and replace any I find. A test should check that Width and Height equal the first-pass widths times the constant.